The transparent-colour preview on the colour-select button goes through a redundant local variable in two places: once when the settings load and once after the colour dialog closes. Simplify this so the button reads the dialog's colour directly. Behaviour must stay the same.

In two places the code copies colorDialogTransparent.Color into a local Color named transparentcolor and then assigns it to btnColorSelect.ForeColor. One is where the config bytes are read through a pointer into the ARGB colour. The other is the button handler that shows the dialog. The local serves no purpose, since it is read once right after being set. Assigning this.colorDialogTransparent.Color straight to ForeColor removes the duplication and keeps the comment about the preview next to the line it describes. Color is a value type, so reading the property once, directly, gives the same result as copying it first.

The edge case is cancelling the dialog. The existing comment says Color keeps its previous value on cancel, so the preview does not change either way. Nothing else depends on the variable. A test can check that after load and after cancel, btnColorSelect.ForeColor equals colorDialogTransparent.Color.